In the match preview's overview, the cricket field is only partly set up. Its spots and mode parts are not wired the way the match report's and the compare view's fields are, and the overview's slider is not linked to the field. The preview's field should work like those other fields.

Right now the preview's setup fetches the overview's CricketField from "fieldArea" and only registers its "playerPosition" template. The report and compare fields get more than that: their FieldArea spots and their mode parts are set up. The preview's field skips both, and its "fieldSlider" field is never assigned, even though the overview has a "fieldSlider" of its own. So anything on the field that reads the slider or the mode parts probably finds nothing. I'll keep the field in a local, call Spots on its FieldArea, give it the overview's slider through Engine.SetField, register the template as before, and then call FieldModes on the overview. Reusing those existing helpers keeps all three fields wired the same way and avoids a second, preview-only path.

The mode popup's text probably lives under an inactive object. OverviewPreviewContent's status text lookup therefore needs to include inactive children, and MatchReportPopup's toggle label lookups need the same. A test should open the preview from the home screen and check that the overview renders and its tabs switch without errors.